The MiniGame code depends on helpers that the shared utilities class does not provide. One call trims the player's first name for display, and there is also an array membership check. Until both helpers exist in the shared library, the MiniGame cannot build. This blocks the player-seating work in MiniGame7.

The minigame now seats the player by name. It reads `_gameSession.UserInfo.FirstName.GetShortName(8, ".")`. The shared helper class has formatting helpers like the bracketed list printer and `EmptyIfNull`, but it has no way to trim a string, so that call does not resolve. I'm adding `GetShortName` as a string extension next to `EmptyIfNull`, keeping it with the other small helpers. It keeps the name unchanged when its length is at most `maxLength`. Otherwise it takes the first `maxLength` characters and appends the suffix. `FirstName` defaults to `string.Empty`, so a missing name simply shows as empty.

I'm also adding a generic `Contains` for arrays, built on `Array.IndexOf`. Probably some caller needs it; I should check which one. A null array throws there. A null `name` in `GetShortName` also throws, which is acceptable because `UserInfo` initialises the name. Tests should cover: a name exactly 8 long, which stays as is; a name 9 long, which becomes 8 characters plus "."; an empty name; and `Contains` with a present item, an absent item and a null element.